The character components still set and read the enabled state through `IsEnabled`. The base component's enabled state is now reached as `Enabled`, so these call sites need to follow it. This keeps them compiling and acting on the same enabled state as before.

This component writes `IsEnabled` in two places. `OnStop` sets it to false before unhooking `CharacterPropertyChanged` from the character and handling the vfx handler. `UpdateEnabled` sets it to `HasFoe`, so the component is enabled exactly while a foe is tracked. The enabled state is now exposed as `Enabled`, so both writes move to it. The other components do the same: the movement component enables itself when `_currentMovement` is non-null, `ReviveCharacter` enables on revive, and the damage tracker checks `Enabled` before counting non-heal damage on the server.

I am only renaming, not changing behaviour. `OnStop` still disables first, and `UpdateEnabled` still uses `HasFoe`. I could keep an `IsEnabled` alias, but then two names would point at one state, so I switch every caller instead. Any remaining `IsEnabled` uses elsewhere in the project still need a look. A test should confirm the component turns enabled when a foe appears, turns disabled when the last foe goes, and is disabled after `OnStop`.